Calling DeletePerson on a data set instance that already holds other loaded data overwrites and saves that instance's own tables. Deleting one person by id should leave the caller's data set untouched and only affect that person's records.

Right now DeletePerson binds its three BindingSources to `this`, over the Persons, Addresses and IdCards tables. It calls LoadDataSet(personId) on the same instance, walks the id cards and addresses backwards removing them, ends the edits, and calls SaveDataSet. So the whole operation runs inside whatever dataset the caller holds. Any rows the caller has loaded or is editing get replaced by the load and pushed out by the save. The cause is that the method borrows the instance's own state as scratch space.

I'll create a fresh PersonsDataSet inside the method and point all three binding sources, the load and the save at it. The removal loops and EndEdit calls stay as they are. I prefer this to clearing and restoring `this`, because that would still disturb bindings the UI holds. A test should fill one instance with some person, call DeletePerson for a different id, and check that the instance's rows and row states are unchanged while the target person's records are gone from storage.